The screen tests only run with the DTM in the same AppDomain as the screen. The setup where the DTM lives in another AppDomain and the screen reaches it through the remoting proxies is never exercised by them. Apply, OK, Cancel, locking, status events, online functions, cyclic refresh, language change and DTM events should all be checked in both setups, so that a break in the proxy path shows up in the tests. The tests should also not leave screen windows open after they finish, so one test cannot affect the next.

Every test in ScreenTests calls CTestFrame.Create(False), so each one runs with the DTM in the screen's own AppDomain. CTestFrame.Create already takes a remote flag, and the new RemoteTests class uses Create(True) for the proxy-specific checks. The behaviour tests are the ones worth running both ways. I turn each relevant Fact into a Theory with InlineData(False) and InlineData(True), and pass the flag to Create. I keep Open_ShowsTheRootGroup and the test that reads the trace listener as in-process Facts. That listener probably only sees trace output from its own AppDomain, but that still needs a look.

Some assertions assume the screen has already updated when a call returns. That is true in-process. Through the remoting layer, calls and events are queued on the ThreadPool and reach the screen later. So wherever a test reads a status panel right after an edit, an Apply, or a DoneEnterExitServiceMode event, I replace Assert.Equal with CTestFrame.Pump and a condition. Pump handles window messages until the condition holds and then asserts it. In SecondScreen_OpensLocked I pump until the second screen's Tag box is no longer ReadOnly, and only then check the "Take the lock?" message and the device lock. Otherwise the Messages assertion could run before the release has reached the second screen. Pump also works in-process, where the condition already holds, so a single test body serves both setups.

For the Cancel theory I do not double every row. I add one remote case, the No answer, which both reverts the shown value and closes the screen. The new abRemote parameter is Optional with a default of False, so the three existing rows stay unchanged. This keeps the remote coverage of the prompt path without doubling the case count.

Running the same test twice makes cleanup matter. Tests that end with a screen still open leave a shown Form, and it stays registered with the device. In the remote setup it may also keep a proxy alive into the next case. CTestFrame.Open will record each control it shows in a shared list. A DisposeScreens method will dispose every control that is not already disposed, together with its form, and then clear the list. ScreenTests and RemoteTests implement IDisposable and call it from Dispose, which xUnit runs after each test. Screens already closed through CTestFrame.Close have had their form disposed, and the form probably disposed the control with it, so the IsDisposed check skips them.

The remote runs also depend on the remoting helper calling its queued delegates correctly. It currently uses DynamicInvoke, and Mono fails to reflect on a remote object's interface methods when that is used. I switch both the function and the sub path to call the delegate type's own Invoke method, keeping the same error tracing and default result.

The tests should pin down that, in both setups, Apply persists the edit and the fourth status panel (index 3) goes from Modified back to Loaded. OK should close and release the registration. Cancel with No should revert and close. A second screen should open locked and take the lock after the first closes. Status events, language changes and DTM events should change what the screen shows. No screen should survive its test.